In the ThumbDown movement coroutine, the local holding the destination point is named with an "a" prefix, as if it were a parameter. That convention is meant for method arguments, so the name misleads readers. The local should get a plain descriptive name, consistent with the same cleanup elsewhere in the codebase, and behaviour must stay exactly the same.

MoveUp computes a destination from m_Target's position plus its up vector scaled by m_PowerData.m_ThumbDownOffset, then lerps transform.position toward it each frame. While moving it updates only the x and z of that point from the target, so the height stays where the rise began. The local is called aTarget. The "a" prefix reads like an argument, and "Target" collides with the field m_Target, which is a transform holder, not a position. I'm renaming it to targetPos, which says it is a Vector3 position and avoids confusion with m_Target. Other files are getting the same treatment, such as timer, durationLeft and hitData.

This is a pure rename inside one coroutine. Every use has to change together: the declaration, the Lerp call, and the x and z assignments. The lerp easing, the fixed height and the LookAt toward the combat camera all stay untouched. No test should change behaviour. Compiling is the check, along with a play-through to confirm the thumb still rises and tracks the target horizontally.